The guest check-in view model has picked up test-only code so that it can run without WPF. It probes for PresentationFramework by reflection, wraps every UI call in a fallback that runs inline when there is no window or dispatcher, tolerates a null host screen, and exposes internals publicly. The plugin container also registers the window view models only so that tests can resolve them. This clutters a production window and hides real dispatcher problems. The check-in window should again rely plainly on its window's dispatcher, and tests should cover the same rules without driving this view model.

Today `GuestCheckinViewModel` sends every UI-bound action except closing the window through `OnUi`. That helper checks `HasWindow`, which needs both `WpfAvailable` (a `Type.GetType` probe for `System.Windows.Window` in PresentationFramework) and a `HostScreen` that is an `AppRouterScreen`. Only then does it call `InvokeOnView`. `InvokeOnView` is marked `NoInlining` so that the JIT does not touch WPF types where WPF is missing, and it runs the action directly when `Dispatcher` comes back null. `OnScan` also skips its current-view check when `HostScreen` is null. `Checkin`, `Close`, the two observable factories, `Dispatcher` and `ViewManager` are all public. None of this serves the real window. It exists so that a test can build the view model with a null `IScreen` and execute `CheckinCommand` under Mono, where there is no WPF.

The cost is that production code carries reflection, a layered fallback and a widened surface just for the test harness. The fallback to inline execution also means a missing dispatcher would quietly run UI mutations on a worker thread rather than fail. I would rather have the view model state plainly that it lives in a window and marshals to that window's dispatcher.

So I'm removing `OnUi`, `HasWindow`, `WpfAvailable` and `InvokeOnView`, and calling `Dispatcher.Invoke` directly at every site. Those sites are the quick-checkin navigation and card assignment in `OnScan`, the `IsBusy` toggles, the offline retry dialog, `OpenLoyalty`, `PushStatus` and `Close`. `Dispatcher` becomes `(HostScreen as AppRouterScreen)?.View.Dispatcher`, with no null guard on `View`. `OnScan` drops the null check on `HostScreen`. The members that only the view model itself and its commands use go back to private, and `System.Runtime.CompilerServices` is no longer needed. I considered keeping a thin guard, but any guard keeps the door open for running this view model headless. The cleaner split is to test the services it calls. The consequence is that a host screen other than `AppRouterScreen` now leaves `Dispatcher` null, and the first `Invoke` throws. I still need to check that every path opening this window passes an `AppRouterScreen` with a view.

The wider rework follows from this. The plugin stops registering `GuestCheckinViewModel`, `LoyaltyViewModel`, `TagsViewModel`, `MarketingActionsViewModel`, `SailPlayConfiguratorViewModel` and `OrderSendParametersViewModel` in the root container, because those registrations were there for the tests. I need to confirm that the real dialog service builds these view models through its own scope and does not resolve them from `PluginContext.Container`. Otherwise opening a window breaks at runtime.

On the test side, `Window<T>` now begins a lifetime scope that registers `T` before resolving it with a null `IScreen`. The settings and order-send windows can still be built the way the dialog service's scope builds them. The check-in helper stops constructing the view model. Instead it resolves `ISailPlayUserService` and looks the guest up by normalized phone or by card, the same calls the window makes. It asserts an Ok status and then adds him to the current order. The loyalty window is treated the same way, through the services it calls.

The tests should pin down that a guest SailPlay knows is found by phone as typed, and by card when one is given, and ends up on the current order. They should also check that the settings view models still resolve through a scope and that their dispatcher-free commands and save services behave as before. Nothing should construct `GuestCheckinViewModel` without a real window screen, since that no longer works.